The quote-editing forms and the promotion form each use their own spelling for edit states: EDIT/CREATE/LOAD in one, DangEdit/Show in another, Edit/Add/View in a third, ADDNEW/VIEW/EDIT in the promotion form. Input-validation messages are also raised under a generic warning category. The shared GeneralLibs edit-state enum and exception categories are being consolidated, and these forms need to follow that one vocabulary. Each form should keep its current behaviour for new, edited and read-only records, and the same missing or invalid dates should still be rejected with the same messages.

Right now this quote form tracks its mode in _EditState with the members CREATE, EDIT and LOAD, all qualified through GeneralLibs.EditState. The constructor that takes a quote ID sets EDIT when the ID is non-empty and CREATE otherwise. A fresh sequential ID is generated in that CREATE case so detail rows can carry BaoGiaID early. The constructor that takes a BaoGia object sets LOAD, or CREATE when none is passed. The state is then read in four places. The load handler fills the header from the catalog only in LOAD. The detail-save paths write journal lines only in EDIT. SetEditState toggles buttons and read-only flags per state. The save button handler checks for CREATE or EDIT, then switches back to LOAD and logs.

The underlying need is that the shared enum now uses one set of names, and the old per-form spellings no longer line up with it. The sibling quote forms are moving to CreatingNew, Modifying and Saved, and the promotion form moves the same way. So this file has to move too, or it stops compiling and stops matching the other forms. The same consolidation replaces ExceptionType.Warning with GeneralUserError for user-input mistakes. That affects the three date checks in the validation method: empty start date, empty end date, and start after end.

I am mapping CREATE to CreatingNew and EDIT to Modifying. The one judgment call is LOAD. In this form I'm mapping it to Undefined. The sibling forms map their view state (Show, View, VIEW) to Saved, and I'm not taking that route here. Because every read and write of the old LOAD value in this file moves to the same new member, the comparisons inside the form stay consistent with each other. That covers the constructor, the load-handler condition, the SetEditState switch case and the post-save SetEditState call. What still needs a look is how base.SetEditState, which this override calls first, treats Undefined compared with Saved. If the base class reacts differently to the two, the read-only mode of this form could diverge from the other quote forms.

I'm keeping the rest of the logic as it is: the button enabling, the privilege check on FrmEditBaoGia, the order of SetProperties and the state switch, and the validation messages. A few comments still say "LOAD". They describe the read-only branch and the state after saving, and they should ideally be reworded to the new name so they don't point at a member that no longer exists.

Beyond this file, every other consumer of the enum and of ExceptionType.Warning has to be updated at the same time, because the old members are going away. The promotion form also drops a using for Lists.HeThong as part of its update. Whatever handles CustomException probably dispatches on ExceptionType, so it is worth checking that GeneralUserError is shown to the user the way Warning was.

A test should pin down three things. The form opened with an existing ID starts editable with Save enabled when the user has the Edit right. The form opened with a BaoGia object starts read-only with Print and Edit enabled, and its header is filled from the catalog. A new form gets a non-empty ID and an editable header dated now. On validation, an empty start date, an empty end date, and a start later than the end each raise a CustomException of the new user-error type with the existing message text. Equal start and end times pass.